Several problems in the colour form need fixing. Lab readings from the instrument parse wrongly on machines whose regional settings use a comma as the decimal separator. When a reply has no Lab values, the old L, A and B values still get written into the selected Lab row as if they were a new measurement. Choosing rows for export can pick the wrong rows or fail when the grid's empty new-entry row is selected. CxF export failures, such as a locked or read-only file, are ignored without a word. The user should get correct values in every locale, no stale writes, correct row selection, and a visible error when saving fails.

Today LAB_FromString reads the XML reply with an XmlReader. When it meets a COLORLAB element, it converts the L, A and B attributes with Convert.ToDouble and no format provider, so the current thread culture decides the decimal separator. The instrument sends a dot, so on a German or Turkish setup "52.3" is read wrongly or throws. I'll pass CultureInfo.InvariantCulture. The class already has a `culture` field set to en-US, and I could reuse it. But the wire format has nothing to do with any locale, and the invariant culture says that more plainly. I still need to check that System.Globalization is imported, because the existing field spells the namespace out in full.

The stale-value problem follows from how the parser works. If no COLORLAB element appears, the comment says L, A and B are left unchanged. The display code then copies L, A and B into the selected Lab row whenever exactly one row is selected, so an empty or unrelated reply writes the previous reading again. Resetting L, A and B to NaN would also mark a missing reading, but those values are shown too, and NaN would leak into the text and the grid. I'll use a private bool instead. LAB_FromString clears it on entry, sets it only after all three conversions succeed, and the write requires it alongside the single-selection check. If a conversion throws partway through, the flag stays false, which is what I want. I need to check whether that exception type is caught by the existing handler, which only lists InvalidOperationException and XmlException. A FormatException would get past it either way, so that handler still needs a look.

For row selection, the three blocks for LAB, RGB and CMYK index SelectedRows directly with nRowCount - 1 - i to reverse the order. When the user selects all rows, the grid's new-entry row can be part of SelectedRows. Then the positions shift, and the new row can end up in the export array or push a real row out. Filtering with Cast, Where on !IsNewRow, and then ElementAt keeps the reverse order over real rows only. This depends on nRowCount counting non-new rows. I haven't confirmed where nRowCount is set, and if it still counts the new row, ElementAt will throw on the last index. I'll check that before relying on it. System.Linq also has to be imported. The filter runs again on every loop pass, which is quadratic, but selections here are small, so I'll accept that for now.

The export path catches only IOException and calls ex.GetType() just to use the variable, so the user sees nothing when a save fails. Writing to a read-only or protected location raises UnauthorizedAccessException, which currently gets past that handler completely. I'll use an exception filter to catch both types and show the message in an error MessageBox. The title comes from Translator.Translate on the export_CXF resource, so it matches the existing localised text, and I should check that the resource exists. I'm not widening the catch to all exceptions, because that would hide real bugs.

Tests should cover several cases. A COLORLAB reply with dotted decimals has to parse the same under de-DE and en-US. A reply without COLORLAB must leave the selected row untouched while exactly one row is still selected. A malformed reply must also leave the flag false. Selecting all rows, including the new-entry row, must give the export arrays only real rows, in reverse selection order. Saving to a read-only file must show the error dialog and not crash.